The trade history panel has a stop-loss/take-profit view, but nothing checks that choosing it actually shows those SL/TP changes to the user. A regression test is wanted, so that selecting the SL/TP view keeps displaying its own records in a visible grid.

The history view model exposes ShowSLTPCommand and an SLTPItems collection. The view probably holds several DataGrids and switches which one is visible depending on the selected mode. Existing tests in TradeTests cover things like the history summary matching the footer's money format. None of them checks what the SLTP switch really puts on screen. A grid bound to the wrong collection, or a visibility binding that leaves the wrong grid showing, would pass unnoticed.

I'll follow the existing pattern: start a StandInSession, log in, get the panel, and build the history view with HistoryViewAsync. Then I execute ShowSLTPCommand and run the dispatcher jobs so the bindings settle. The test looks for the DataGrid that is visible. Using Single pins down that exactly one grid is showing. Assert.Same then checks that its ItemsSource is SLTPItems itself, not a copy. Afterwards I close the hosting window, which is the view's Parent, and dispose the panel so no state leaks into other tests.